The test project has the same small helper twice. The online tests and the management tests each carry their own private function that opens a VistaDB connection on the current library, binds values as @p0, @p1 and so on, and returns the first value. The two copies differ only in name and shape. In the online tests, callers also have to open and dispose a connection around every group of queries. I want one shared helper that every test can call. Then setup and assertion queries read plainly, and the copies cannot drift apart.

Today OnlineTests has a private Scalar that takes an open VistaDBConnection, a SQL string and a ParamArray. It builds a VistaDBCommand, adds each value as "@p" & i, and returns ExecuteScalar. Because it needs a connection, the song-and-playlist setup block and the assertions after the delete both wrap their calls in a Using block that builds a connection from dbConnections.curConString and opens it. ManagementTests has a private Sql that does the same thing, except that it opens and disposes its own connection on each call. The code is duplicated, and one copy is clumsier to call.

The TestStart module already holds shared test helpers such as Descendants. That makes it the natural home for one public Sql(text, ParamArray values). I'll move the self-contained version there, the one that opens its own connection, and fully qualify the types as VistaDB.Provider.VistaDBConnection and VistaDBCommand. That way the module needs no new Imports. I'll add a short doc comment saying that values bind as @p0, @p1, and so on, and that it returns the first value. Both private copies then go, and callers use the module function unqualified.

I could keep the connection-taking shape so that a batch of statements shares one connection. That would keep the Using blocks and the extra argument at every call site, though. These tests run a handful of statements, so per-call connections cost little. The management tests already work that way, which is probably evidence enough that it behaves with VistaDB here. One thing to watch is the OnlineTests setup, which inserts a playlist and then reads max(PLID) back in a separate query. With separate connections that still works, because each insert commits on its own before the next call opens. The order of statements stays the same.

The setup runs inside OnUI, and the assertions run after the delete inside the test flow. Neither cares which connection it uses, as long as curConString points at the test library, and that is unchanged. The CInt conversions on count(*) stay as they are. Plain inserts still return whatever ExecuteScalar gives for them, and the callers ignore it as before.

Beyond the two test classes and TestStart, nothing else needs to move for this. I should check that no other test file defines its own Sql or Scalar, which would clash with or shadow the module function, and that the name Sql does not collide with anything imported in the test project. In the same pass, the font-family fallback that pnlColorSettings duplicated from frmHome becomes one shared frmHome.fontFamilyAt. The reason is the same: two copies of one rule.

The tests themselves pin the behaviour. The online flow should still create the song and playlist and upload them. After the delete it should still find exactly one Songs row for the GUID and title, and one PlaylistDetails row joined to the named playlist. The management tests should pass unchanged against the shared helper. If any of them fails, the likely cause is a binding or connection difference, not the test logic.